The test suite has several private copies of the same helpers: loading a mission prefab with its chapter operations stripped, entering an extra mission from the start window, tapping the tutorial mask, and reading or writing internal fields by reflection. The copies have drifted apart. One strips chapter operations but leaves chapter locks, another strips neither, and they wait different numbers of frames. The Mission15 test also accepts a NullReferenceException from the back-to-start button as expected behaviour. I want one shared set of helpers for all test classes, and extra-mission tests that require a clean return to the start window with no errors logged.

Right now MissionTests has its own `Prefab<T>(name)`. It loads the layout and empties `m_ChapterOperationDatas` on each existing chapter, but it never touches `m_ChapterLocks`. The Play helpers have a `Mission<T>()` that replaces the chapter data outright with one empty chapter and no locks. ComponentTests has its own `Extra<T>`, which loads the prefab with neither operations nor locks cleared and waits 3 frames. MissionTests also has an `Extra<T>(name, layout)` that waits 2 frames. On top of that, MissionTests carries `Field`/`Set`/`Get` and `TapGuide`, and Play has an `Internal<T>` that only reads non-public fields. Every test class ends up with a slightly different idea of what a stripped mission is.

The cause is simply that each class grew its own helpers. The fix is to put them once in the shared `Game` class: a mission loader that takes an optional prefab name, the extra-mission entry, the guide tap, a reader for saved mission values, and the reflection setter and getter. The mission loader has to keep the Play semantics, meaning one chapter, no operations and no locks, because that is the stricter and more predictable form. The optional name is for ComponentTests, which loads "Mission3" as a plain `MissionBase`. The extra entry should work out the `MissionName` from the type name with `Enum.Parse`, so callers no longer pass it twice. It should then wait 3 frames, assert that the start window is hidden, and return `m_MissionNow`.

I could keep `Prefab<T>` in MissionTests and only share `Extra`, but that keeps two meanings of "prefab with no operations". Old chapter locks could still gate operations in MissionTests and not elsewhere. Moving every caller to the shared loader is cleaner. It does mean that tests which pre-register other missions, such as Mission12's long list or Mission2 leading into Mission1, now get one chapter and no locks for those missions. I need to run them to check that nothing depended on the old multi-chapter layout. `Open<T>` still uses `Begin(keepSave)` and now calls the shared loader, and its `Ops(...)` helper still fills the first chapter, which still exists.

The Mission15 test is the real behavioural concern. It currently asserts that `Btn_BackToStart` throws a `NullReferenceException`, because the common window was never created, and treats that as fine. That pins a fault in place. I want the block-escape test in ComponentTests, where the drag helpers live, to press back and assert three things: the mission is hidden, the start window is showing, and `Play.Errors()` is empty. Whether the shared entry path now avoids the throw, or game code elsewhere has to change, still needs a look before I trust that assertion. The old numbering moves with the tests: the slide-out test becomes Job43 and the free-cells test becomes Job82. ComponentTests' `AssertClean` relied on its own `s_Mark`, which its own `Extra` set and the shared one does not, so the extra-mission tests there should check `Play.Exceptions()` instead.

For Mission16, the bird-shooting part of the MissionTests case overlaps a shot test ComponentTests already has, and it needed reflection on `m_SleepTimer` and forced mouse positions. I'll narrow Job44 to three checks: the arrow reloads after 1.6 seconds, the arrow sits at (0, -240), and back-to-start returns cleanly with no errors. That also covers Mission16's back path.

Other files follow the same pattern. The Play helpers lose `Mission<T>` and `Internal<T>`. WindowTests calls the shared loader, and `Game.Set` replaces the reflection on `m_IsEndTime`. Once nothing in MissionTests or Play uses `System.Reflection`, those usings can go.